The helper in the WiFi namespace that runs an external program and returns its exit code names its Process object `QLCProcess`. That name suggests some tie to a specific program, but the helper launches whatever `exeName` and `args` it is given. A reader may wrongly assume it is special-purpose. The variable should get a neutral name. Behaviour must stay exactly as it is.

The method builds a Process with a ProcessStartInfo from `exeName` and `args`. It sets the working directory to `Path.GetDirectoryName(exeName)`. It also turns off the error dialog, uses shell execute, and asks for no window with a hidden style. It then starts the process, waits for it to exit and stores `ExitCode` in `ReturnCode`, which starts at -1 and stays -1 if an exception lands in the catch. None of this is tied to one program. The `QLCProcess` name is unclear and probably misleading, so I'm renaming the local to `process`.

The variable is scoped to the `using` block, so the rename touches only that block. Nothing outside the method can reference it. I'll keep every property assignment, the start-and-wait sequence, the exit-code capture and the existing comments as they are. That includes the note on bare program names producing an empty working directory. I'm not changing the catch block or the -1 default either. Because this is a pure rename, no new test is needed. Any existing test should still show the child's exit code being returned, and -1 being returned when starting fails.